A parameter table meant for all TCUs can be opened while a specific TCU is chosen, and its row count can later shrink. We want a regression test confirming it keeps one shared set of rows and that a later upload from the MCU still lines up.

When a tab is loaded, `loadTab` passes the currently chosen TCU into `TabParams`. For table 1, which applies to all TCUs, the rows should still be stored as belonging to all TCUs (tcu_no 0), not to TCU 2. If they were tied to the chosen TCU, switching TCUs would probably create duplicate sets, or a shrunk table would keep rows that no longer exist. I am not changing the production code. I only want a test that pins this behaviour down so a later change cannot silently break it.

The test sets the definition's `count` to 3 and builds `MySimpleTableData` with TCU 2. It expects three `myRows`, a six-byte `dataArray`, and exactly three `ds.data` rows for tabIndex 1. That last check is what catches duplication. Next it accepts the changes, drops `count` to 2, and rebuilds. It then assigns a four-byte array, the way an MCU table upload would. It expects two rows and a four-byte array, so the leftover third row from the earlier build must not show up.